When a table is closed through the OiMenu integration, the general log records the event as a "requestbill" call, even though the request actually goes to the table's close endpoint. This misleads anyone reading the daily log to diagnose table-closing problems. The log line should name the endpoint really called.

In this close-table method, the code builds an HttpClient with the bearer token and forces TLS 1.2. It then writes a line through Configuracoes.Logs.GravarLog with gravar set to true, which makes the message the latest one shown in the footer and also appends it to the day's log file. The message it writes is "Evento: " + link + "/api/v1/table/" + mesa + "/requestbill". The PutAsync that follows, however, targets link + "/api/v1/table/" + mesa + "/close". The text was most likely copied from the request-bill routine and never updated, so the log claims a different call from the one sent.

The fix is to change only the logged suffix to "/close" so it matches the PUT. The request, the success check and the rest of the flow stay as they are. A cleaner option is to build the URL once and use it for both the log and the request, but I'm keeping this as a one-line edit. I should still look over the other table methods for the same copy error. A test, if one is practical, should assert that the logged URL equals the URL passed to PutAsync.